The setting that decides whether the app uses the SQLite layer or the MySQL layer is exposed on DataAccess2 as TimeFormat. The two values it is compared against are spelled sqite and myslq. Anyone reading code such as AmDialog's combo loading or its save path would assume a date format is being checked, and the misspellings make searching harder. I want the backend selector and its two values to have names that say what they are, spelled correctly, everywhere they are used. Behaviour must stay exactly as it is now.

Every data step in AmDialog except the rated insert compares DataAccess2.TimeFormat with DataAccess2.sqite and then with DataAccess2.myslq in two separate ifs. It calls DataAccess2 for the first and DataQueries for the second. This happens in TampilCombo for all five lookup combos, in the list fill, in the cbtpm selection handler and its catch fallback, in the code-suffix filter, in the amount insert, in the settings and dated-row inserts, in the text lookup, and in the BayarSplit rate lookup. Nothing about this value concerns time. It is purely a backend switch, so the name misleads every reader, and the constant names are simple typos.

I'm doing a straight rename: TimeFormat becomes DatabaseType, sqite becomes sqlite and myslq becomes mysql. I considered keeping TimeFormat as a forwarding alias next to a new property, which would soften the change for callers. That would leave two names for one thing, though, and the confusing one would never go away. I also considered turning the switch into an enum, and collapsing the paired ifs into if/else or a helper that picks the layer. Either would change the structure of many call sites, and could change behaviour in the case where the value matches neither string. Today that case leaves empty tables and skips inserts, and comments in AmDialog and the other forms describe that behaviour explicitly. A rename keeps the logic identical and keeps review easy.

The declarations in DataAccess2 have to change with the call sites. So does every other user across the project. Among them are RecordManagerControl's load and delete paths, RecordEditorForm2, QueryDialog's save, CalculatorForm's figure lookup, and a ternary in ExpiryNoticeForm that picks between DataAccess.GetScalar and SqliteDatabase.ExecuteScalar3. Comments and doc summaries that mention TimeFormat need updating too, including AmDialog's header and the note in TampilCombo, so the prose matches the code. The compiler will catch any missed identifier. It will not catch comment text, so I'll search for the old spellings after the edit.

There are a few edge cases to check. I need to confirm that nothing used TimeFormat for actual time formatting. If it did, that use must keep working under whatever name fits it, and must not be folded into DatabaseType. I also need to check whether the old name appears as a string anywhere: a settings key, a config file entry, or reflection. If it does, the stored key probably has to stay the same, or be migrated, so existing installs still pick the right backend. The string values held by the sqlite and mysql fields must not change. Only the field names change, because the selector value may be persisted or compared against saved data.

The odd ordering in AmDialog's save path stays exactly as it is. It runs the SQLite record insert, then the SQLite dated insert, then the MySQL pair. The rated insert still runs only on the MySQL branch, with cmdlt left at 0 otherwise. I'm not touching those semantics here.

Tests should pin down that behaviour is unchanged. With DatabaseType equal to DataAccess2.sqlite, the combos, the list and the inserts go through DataAccess2. With it equal to DataAccess2.mysql, they go through DataQueries. With any other value, the lookups yield empty tables and no insert runs. A build with no remaining references to TimeFormat, sqite or myslq, plus a text search for them, confirms the rename is complete.